The MNTR service's single-record lookups (GetMNTR01, GetMNTR02, GetMNTR03) declare their return types differently from the rest of the code, which probably triggers nullable-annotation warnings. They should match the other services so the MNTR forms build cleanly and can join the shared round-trip tests. A missing ID should still give null.

Each lookup loads its JSON table through JsonFunction.GetCustomTableExt and returns FirstOrDefault on the ID. It already yields null when nothing matches, and the doc comment on GetMNTR01 says so. The return types carry a `?` (MNTR01Header?, MNTR02Header?, MNTR03Header?). The header entities use plain reference types, such as string, with no nullable markers. That suggests the project probably does not turn on a nullable context, so the `?` on a class type is likely a warning or an inconsistency, not real information. I will drop the annotation on all three methods. I will not wrap the file in a #nullable directive, because that would make this one service behave unlike the others. Runtime behaviour stays the same, and a missing ID still returns null, so the doc comment is still correct.

Callers that pattern-match on null should keep working. Callers that expect a non-null value should still be checked. The FamilyTests theory for MNTR01, MNTR02 and MNTR03 should pin down that each form round-trips through MNTRService, like the TIS forms do. Unlike the TIS case, it passes no extra field name.